In the GPS settings, picking assisted (MSA) mode raises a fix interval of 1 to 2. If the user then cancels the assisted settings or leaves the settings tab, the raised value stays. The GUI should go back to the applied interval of 1, which is what the saved configuration and the device still hold.

Today, when SelectedGpsMode becomes MSA while GuiFixInterval is FixInterval1, the code sets GuiFixInterval to FixInterval2. It also overwrites the saved "GpsFixInterval" in m_fixIntervalTabSavedValues, so the interval tab shows no unapplied change. The side effect is that the original value is lost. RejectModeTabSettings restores the mode from m_modeTabSavedValues, but the interval's saved value now reads 2, so nothing can restore the 1. I can't simply stop raising the saved value, because then the interval tab would report a change the user never made.

So I'll keep a separate m_appliedFixInterval. I set it where the saved values are first filled and again in AcceptFixIntervalTabSettings. When the mode is rejected, and the saved interval differs from the applied one, I put GuiFixInterval, the saved value and GpsFixInterval back to it. I do this before the mode is restored. RejectAllChanges probably goes through RejectModeTabSettings, but I still need to confirm that. The test should start in standalone mode with interval 1 and switch to assisted. After RejectPopUpSettings and after RejectAllChanges, it should check that GuiFixInterval is FixInterval1 and GpsFixInterval is 1, and after RejectPopUpSettings also that HasGuiFixIntervalChanged is false.